On the Forgot password screen, a user who enters an email that belongs to no account and taps Reset Password should be told "Invalid Email !". No password reset request should be created for that address. Otherwise the user gets no clear sign the address is wrong.

The account tests drive the app through the AccountPhone harness. They run scripted steps like "tap Agree" and "type emailEntry …", then inspect the screen text after a step with AccountPhone.After. They can also check the fake backend through phone.Backend.Store. The tests probably cover the happy paths, such as changing the password, but nothing pins down what the forgot-password screen does with an address the backend does not recognise. I still need to check how that screen handles the backend's answer. It may show a generic message or treat every submission as success, and that is the gap to close.

I want the check at the same level as the other tests: the full user path from Agree through Forgot password? to Reset Password, not a unit test of the reset call. That way both halves are verified. The text "Invalid Email !" must appear after the reset tap, with the exact spacing before the exclamation mark. PasswordResetRequests must stay empty, so the app doesn't quietly file a request while also showing the error. The known-email path must keep recording a request, so any fix has to branch on the backend result rather than refuse all resets.